Importing orders from an AspDotNetStorefront store through the store's import web service has no test that checks the result. Nothing shows that only orders flagged new come back as XML, or that a wrong password yields the store's own error. I want that behaviour pinned down against the local test store, so that regressions in the AspDotNetStorefront fetch path are caught.

ImportOrdersFromXML.GetXml is called with the platform name, the store URL, a user and a password, and it returns the store's answer as XML. For AspDotNetStorefront that goes through the store's DoIt import service. The fixture store serves orders from files in the data folder under aspdotnetstorefront/Orders. The existing fixtures, such as 4001 and 4002, are probably not marked new, so a test that only reads them cannot tell "returns new orders" apart from "returns nothing" or "returns everything". I could add a permanent fixture order, but that might disturb other tests that count or list the stored orders. Instead I build 4003 at runtime: I copy 4002, change its number, and add an IsNew flag inside the Order element. The test deletes the file in a Finally block so the folder stays clean even when an assertion fails.

The assertions pin down three things. Order 4003 appears as an OrderNumber element. Order 4001, which is not flagged, is absent. A call with the password "wrong" returns text that starts with the store's Error element carrying "Invalid username or password.". The fixture's DoIt handler presumably already honours IsNew and the password check. That still needs a look, and if it doesn't, it has to change alongside the test.